The service provision certificate 6 (multiple public funding) report opens its workbook from the root of C:. The output is saved to the user's Documents folder under the same name, so the source and the output are two separate files. The report should open the workbook from Documents, so the whole process works on one per-user file and does not depend on a file at the root of C:.

Right now this module builds strFileName as "C:\サービス提供証明書6複数公費(" plus the resident's name from 氏名.Text, an underscore, and the month from cbo実施年月.Text, then ".xlsx". It opens that path read-write with Open(strFileName, , False). In the sibling report modules, the save step writes a file of the same name under MyDocuments. So the workbook being edited and the file being written live in different places, and the report fails unless a copy sits at the root of C:. The fix is to prefix the same name with Environment.GetFolderPath(Environment.SpecialFolder.Personal). This matches what I am doing in the other multiple-funding report modules, and I keep the file name unchanged.

Personal and MyDocuments point to the same folder, so after the change the open and the save probably hit the same file. The file still has to exist beforehand, or Open throws before anything is written. The comment above the Open call should say Documents instead of the root of C:. The save section of this module still needs a look, so that any comment claiming the C: file is left untouched gets corrected. A test should check that the path built for a given name and month sits under Documents.